After NSS loads a profile's rights for the employee shown on the Security page and posts that page back, the grids can still show old rights for the selected module. They should show what is now stored, so nobody edits or saves over rights they cannot see.

Today the page-load code checks the Session flag SecurityRefreshedByNSS on a postback. It clears the flag and calls txtEmployee_TextChanged to rebind the grids. That work happens during load, before the postback's own control events run. An event later in the same request, such as a module selection or another grid rebind, can then redraw the grids from a different state. What the user ends up seeing is probably not the rights NSS just stored for the selected module.

I am moving the same check into Page_PreRender, ahead of the attribute setup there, so it runs after all postback events and its rebind is the last one. I am keeping the one-shot flag and the call with Nothing arguments unchanged, and removing the load-time block so the refresh does not run twice. If the postback also raises txtEmployee_TextChanged itself, the refresh probably just repeats the same rebind, which still needs a look. A test should load or save a profile through NSS, post the Security page back, and assert that the grid checkboxes match the stored module rows.